Several scene scripts, including the level select screen, look up components they already hold, such as fetching the Camera from `Camera.main` or the Image from an image reference. This adds noise and wasted lookups. The code should read directly, with the same on-screen behaviour as now.

In `LevelSelection.Start` I set the aspect through `Camera.main.GetComponent<Camera>()`. `Camera.main` is already a `Camera`, so the lookup only returns the same component. When I unlock levels, I call `images[b].GetComponent<Image>()` before disabling it. `images` is probably declared as an `Image` array, so that call also returns itself. I still need to confirm the field type. If `images` held some other component type that sits next to an `Image`, then setting `enabled` directly would switch off the wrong thing. If `Camera.main` is null, both forms throw the same way, so nothing new comes from that.

The same `Camera.main` pattern appears in the dance, exercise-select, exercise and last-scene scripts, so I fix all of them together. I also drop the needless `(Texture)` casts on the webcam texture and the empty-string concatenations in the timer text and the iTween hashes. Each of these keeps the same values. A check should confirm that the level screen still renders at a 1.5 aspect, and that unlocked levels have interactable buttons with their images hidden.